Comparing a Triple with == or != throws a NullReferenceException when the left side is null, and Equals throws when given a null argument. Null comparisons should just work: two nulls are equal, null and non-null are not, and Equals(null) returns false.

Right now operator== calls lhs.Equals(rhs) directly, and operator!= negates the same call, so any expression like `triple == null` with a null triple blows up. Equals(Triple) also dereferences other.First, other.Second and other.Third without checking, so Equals(null) throws too. The doc comments even describe this throwing behaviour, which is surprising for an equality operator.

I'll guard operator== with ReferenceEquals checks. I use ReferenceEquals rather than `lhs == null`, because that would call operator== again and recurse forever. If lhs is null, the result is whether rhs is also null; otherwise the call goes to lhs.Equals. I'll define != as the negation of ==, so the null handling lives in one place. Equals returns false early for a null other. The element comparison through EqualityComparer.Default stays as it is. The doc comments need updating to match. Tests should cover null == null, null == value, value == null, the same cases for !=, Equals(null), and the unchanged element-wise equality. The object.Equals override and GetHashCode probably need a look for consistency.